The events on tk2dUIItem have names that do not match when they fire. Released3 fires on press-down, Clicked fires on hover-over, Released4 fires on hover-out, and the old OnRelease actually fires at the click step. Anyone wiring up buttons, scrollbars or scroll areas has to memorise a confusing mapping. The events should be named for what they do: OnDown, OnUp, OnClick, OnRelease, OnHoverOver, OnHoverOut and their Item variants.

I am renaming the events in the partial class where they are raised and in every subscriber: the scroll area, the up/down hover button, the scrollbar, and probably other controls that still need a look. This file holds small helper methods. UnsubscribeClicked, RemoveReleasedHandler and SubscribeClicked all work on Released4, which is the hover-out event, so they move to OnHoverOut. SubscribeItemEvent adds to Pressed, which carries the item at the click step, so it moves to OnClickItem. I am not changing which event each helper targets, only the name it refers to. I update the doc comments to match, including the line that contrasts hover-out with Clicked2, which is now OnRelease. Whether the helper names themselves fit their events is a separate question I still need to look at.

The trap is that the old OnRelease was really the click event and Clicked2 was the release. So in RunClickSequence I rename the raising code without reordering it, so the order stays down, up, click, release, and each message still follows its matching events. A test should pin down a few things:
- A handler added through SubscribeClicked runs on hover-out.
- SubscribeItemEvent receives the item during the click step of RunClickSequence.
- RemoveReleasedHandler detaches cleanly, even for a handler that was never added.